The clinical decision tests do not check rules that depend on a patient's diagnoses or on dated lab results. A rule keyed to a diagnosis code recorded on a visit, and a lab rule limited to a date window, should both fire for a patient who meets them, and both should come back from the run in order. This guards against regressions when the rule logic changes.

The existing tests in ClinicalTests probably cover simpler rules, and nothing checks two kinds of rule. One is a condition matched against a diagnosis attached to a visit through phys_exam_diagnosis and diagnostic_codes. The other is a laboratory criterion on a rule that has include_dates set with a from_date and to_date. These paths join several tables and compare dates and numbers, so they can break without anyone noticing. I want a test that builds the smallest data set where both should fire. It needs one patient, one visit on 3/1/2024 with diagnosis id 12 (E11.9), and one numeric A1C result of 8.1 dated 6/1/2024. That lab date falls inside the 2024 window, and the value satisfies the "> 7" criterion.

The test first clears every table the rules touch, so no earlier rows leak in. It sets gnCurrentPatientId, because RunClinicalDecisions probably reads it as well as its argument. It then asserts that the result is exactly "4" then "5", as strings. Comparing with ToArray pins both membership and order, so an extra rule firing or a change in order fails the test. Whether the date window is inclusive at its edges, and whether a non-numeric result is skipped, are edge cases this data does not probe. They need separate cases if the code is meant to handle them.